A wrestler standing exactly at the ring's back edge in a corner cannot climb the turnbuckle. The edge is Y of -9, and holding Up with Right or Left does nothing there. Players who push Up into the back corner land right on that edge, so the top-rope climb and dive appear broken. Climbing should work at the boundary as well.

When Up is held with Right, the climb check requires pmodel.Position.X > 24.4 and pmodel.Position.Y < -9 before it sets Rotation2 and moves the wrestler toward the corner post at (25.3, -14). The Up-with-Left branch mirrors this with X < -24.4. Walking Up probably clamps the wrestler at Y == -9 at the back rope. The Y check is strict, so a wrestler pressed fully into the corner sits on the boundary and never qualifies. The X checks do not have this problem, because the wrestler can walk past 24.4 on that axis.

I am changing only the Y comparison to <= -9, in both corner branches, so they stay symmetric. I am leaving the X thresholds and the corner targets alone. Moving the threshold to something like -8.9 would also work, but it would blur where the edge is, and inclusive bounds say exactly what is meant. A test should bring the CPU down, walk the player Up until Y is no longer above -9, then Right past 24.4, then press Up+Right. It should check that the player reaches "topropewait", then dive with M and check that the CPU loses energy. The animation stub in the tests probably needs timings for the dive too.